In PortalClient, the method that requests a link from the portal stores the returned address in a variable named ziel2. That reads like a second copy of the ziel parameter. It should get a name that says it is the returned link, so the check and return are easier to follow. Behaviour must not change.

Right now the method sends a request, with ziel as the body only when one is given. It parses the JSON response, builds a Uri from the "url" property, and throws ApiFehler(-1, "Ungültiger Link.") unless the scheme is https or the address is loopback. It then returns that Uri. The local variable is called ziel2. The name suggests a derived version of the ziel parameter, but it actually holds whatever the server returned. Anyone reading the validation could think ziel itself is being checked. Renaming it to link matches the error text and what the value really is. I considered inlining the Uri into the condition, but the value is used three times, so a named local stays.

This is a pure rename. The condition, the exception and the comment about relative URLs and a missing "url" property all stay as they are. Only this method refers to the variable, so nothing else has to change here. Other files get similar small cleanups alongside this. Existing tests should still pass untouched: an https link, a loopback http link, and rejection of a non-loopback http link.